In the EndBoss attack routine, the local holding the object found by the "Commander" tag is called `player`. That is misleading, because other code uses the "Player" tag for player buildings. The name should say what it holds, so readers don't confuse it with a player or a building, and behaviour must stay exactly the same.

Right now the pattern coroutine fetches the object tagged "Commander" once at the start and keeps it in a local named `player`. In the 20-second aimed shotgun loop it re-fetches if the reference has gone null, and when it is present it points `shootPoint1` and `shootPoint2` at its transform. The code works, but the name is wrong. Elsewhere in the project "Player" is a tag in its own right, used for the player's buildings, and "player" next to a "Commander" lookup invites a mix-up. It is the same kind of confusion as `commanders` holding "Player"-tagged objects in the Commander class, which I'm also renaming to `playerBuildings`.

I'll rename the local to `commander` in its declaration, the null re-check, the reassignment, and both `LookAt` calls. I won't touch logic, tags, or the lookup order. It's worth checking that nothing else in the method still refers to `player`, or it won't compile. No test needs to change beyond confirming that the boss still aims at the commander as it did before.